When two loading-list PDFs are built around the same time, a page header can show the wrong company's details or logo. The header simply uses whichever company information and header image were set most recently across all generators, not the ones for the document being drawn. Each document's header should always match its own company and image. Separately, the returned memory stream is closed once the document is finished, so callers can only call ToArray on it. Callers also need to Read or Seek it.

Right now CompInfo and headerImage are static fields on PDFLoadingList. The comments say they are static so the nested itsEvents page-event class can reach them without holding a reference to the generator. The constructor overwrites headerImage, and each GeneratePDF call overwrites CompInfo. OnStartPage then reads whatever value is current. With more than one instance alive, whether on concurrent requests or just interleaved construction and generation, one document's header can pick up another's company info and logo.

The fix is to make both fields instance fields and give itsEvents an internal Owner property pointing back to the generator. The constructor sets Owner when it creates the event object for pdfWrite.PageEvent. At the top of OnStartPage I copy Owner.headerImage and Owner.CompInfo into locals named headerImage and CompInfo. That way the rest of the header-drawing code compiles unchanged and reads per-instance state. A nested class can read the outer class's private fields, so nothing needs to be made more visible. Passing the two values into the itsEvents constructor would not work for CompInfo, because it is only assigned later, in GeneratePDF. Holding a reference to the owner reads the value at draw time, after GeneratePDF has set it. The existing ordering note still stands: CompInfo must be set before the first header is drawn. If it isn't, the local is null, just as the static could be before.

For the stream, I set pdfWrite.CloseStream to false right after PdfWriter.GetInstance, so PDFDocument.Close leaves DocumentMemoryStream open. I also update the comment above the return. Callers will probably want to rewind before reading; whether any of them dispose the stream still needs a look.

Tests should pin down three things. First, two generators built with different images and company info each render their own header, even when both are constructed before either generates. Second, the returned stream is still open. Third, the returned stream supports Seek and Read.